Gaining a power card crashes with a null reference when no card is actually being gained, even though earlier steps of the same action already tolerate that case. The journal entry should still be recorded and the friendly description should still render, without throwing.

In the step that records the journal entry, the code reads PowerCardBeingGained.PowerCard directly. A comment there even says it is not null-checked here, unlike the steps above it. ToFriendlyString does the same with PowerCardBeingGained.Title. So whenever the action finishes with no card chosen, recording the journal or describing the action throws. The simplest fix that matches how the earlier steps handle it is to use null-conditional access in both spots and pass a possibly-null card to RecordGainPowerCardJournalEntry. Two of the other arguments already do this: PowerDeckToGainFrom?.Location and PowerCardForgotten?.PowerCard.

I'm not adding an early return. The journal entry should still be written so JournalIndex gets set. I also need to update the comment, and probably check that RecordGainPowerCardJournalEntry can accept a null card. The friendly string will read "the  power card" with an empty title. That is clumsy but doesn't crash. A test should run the action with PowerCardBeingGained null and check that no exception is thrown, that a journal entry is recorded, and that ToFriendlyString returns a string for both past and present tense.